The differential-equation solver code in the MVDgl namespace no longer builds against the current SelvaVel math library. The library's interfaces have moved on. Expression evaluators are now built with three arguments. Matrix error results are now compared against `MCMat.MCMatError.NOERROR`. Polynomial root finding now reports its own zero-detection error type. Sibling code in the library and the new dialogs already use these forms. This solver file has to follow so the project compiles again, and solving linear ODEs must keep behaving as before: variation of constants, initial-value fitting and root finding.

Right now this file builds every `MCExpressionEval` with two arguments: a scalar list and null. That happens in the particular-solution setup, in the Wronski-based variation of constants where `T.mcExpressionEval` is replaced, in the constructor that builds `mcScalarList`, and in the full-solution derivative step. Every matrix call checks its result against `MCMat.MCMatError.NO_ERROR`. Those calls are `MCMat.determinant` for W and the sub-determinants Wi, `MCMatSymbolic.evalMat`, and the two `MCMat.solve` calls. The two root-finding sites compare `getNullstellen` against `MCPolynom.MCPolynomError.NO_ERROR`. None of these forms match the library any more. Other code that changes alongside already writes `new MCExpressionEval(list, null, null)`, `MCMat.MCMatError.NOERROR` and `MCPolynom.MCPolynomZeroDetectionError.NO_ERROR`. So the cause is simply call sites that were never moved to the new API.

I could put compatibility shims into the library instead: a two-argument constructor overload, an alias `NO_ERROR` member, or a translation between the polynomial error enums. That would spare this file. But the library's own callers and the new dialogs already use the new names. A second spelling kept alive for one consumer would only spread confusion. Updating the call sites is the smaller and more consistent step.

For the constructor, the new third argument gets null, the same as the existing second one. The new dialogs pass null there too. I expect null means "no extra context" and keeps the old evaluation behaviour. I still need to check in the library what that parameter is for, and make sure null is accepted at runtime, not just at compile time. One point matters here. The Wronski path replaces `T.mcExpressionEval` with an evaluator over `w_ScalarList`, and that stays in effect after the method returns. The later `MCMatSymbolic.evalMat(T.mcExpressionEval, mcSolMat)` depends on it, so the construction must stay equivalent.

The enum changes should keep the logic the same as long as `NOERROR` is the only success value of `MCMatError`. The exception texts that print `mcRcMat.ToString()` will then show the new member names, which is fine. The root-finding change needs more care. At `makeLinear`'s helper, the result is true only when the zero-detection result is `NO_ERROR`, `solutions` is non-null and its count is above zero. In the full-solution constant step, a single root is needed before `alterGanzzahlWithTolerance` is applied; otherwise `MCSolutionError.UNSOLVED_CONSTANTS_FOR_FULL_SOLUTION` is set. I should check that the new zero-detection type has no other success-like member, for example one meaning "converged with warnings", that used to count as success. If it does, the strict equality would start reporting unsolved constants where it did not before.

Beyond this file, other MVDgl sources probably use the same old forms and need the same update, since the project only builds once all of them are moved. Searching the project for the two-argument `MCExpressionEval` constructor, for `MCMatError.NO_ERROR` and for `MCPolynomError` will find them.

Tests should first check that the project compiles. Beyond that, they should cover the behaviour these error checks guard. A second-order equation with a right-hand side should go through the Wronski determinants without throwing. A 2×2 initial-value system should be evaluated and solved into the yF function. A characteristic polynomial with real roots should make the root helper return true, and one with no roots it can find should make it return false. A case where the constant determination has exactly one root should set the scalar rather than the unsolved-constants error.